When a game runs across midnight on a table type with no price band, the table's card can show a different amount from what Stop bills. For example, a table at 1,250 per minute played from 23:50 to 00:10 should show 25,000 on the card, the same 20 × 1,250 that stopping the game charges. Staff and customers read the card as the running bill, so it must match the stop price across midnight just as it already does within a single day.

Two calculations produce a price for a game. Stopping uses GamePriceCalculatorWithTransferHistory.CalculateFinalPriceWithTransfers. The card uses the page's own private CalculateFinalPriceOptimized on HomePageMVVM2025, which reads band rows from `_cachedDetailPrices`. Because the card has its own copy, the two can drift apart. The existing test already runs both on one 45-minute game and expects 58,000 from each. When there is no band, the card splits the default price at the midnight boundary, and that split is probably where it stops agreeing with the stop price. I still need to check exactly how the split counts the minutes on each side before I change the page's calculation so its result matches the stop's.

To guard the fix I want the same kind of comparison across midnight. The reflection setup in the existing test, which builds an uninitialized page, gives it an empty `_cachedDetailPrices` and invokes the private method, would otherwise be copied. I'll move it into a small static helper that takes start, end, type and price and returns what the card shows. The old test then calls that helper, and so does the new one. Using a random table type between 100000 and 900000 keeps any stored band rows from matching, so the default price is the only price in play.

The new test starts at 23:50 on 2024-05-06 and runs for 20 minutes at 1,250. Both the stop calculation and the card should give 25,000. Checking both in one test pins the fix to agreement with the stop, so it is not enough for the card to match a number worked out by hand. The fix itself belongs in the page code, and other files change alongside it.